A user calculation in the calculator can take a harmonic item as an operand, with an order range (lower and upper order) and an all/odd/even selection. There is no check yet that such an operand evaluates to the sum of the levels at the selected orders inside those limits. That needs pinning down, including a range that runs past the instrument's highest order, so user formulas built on harmonics give trustworthy numbers.

A CalcFactor built from a harmonic group item exposes HarmOrd, a HARM_ORD_RANGE with lower, upper and sel. Calculator.StandbyCalculation evaluates the formula, and GetValueStringEng gives the operand's value. For a harmonic operand that value should be a plain sum of the per-order levels, not an RMS-style combination, over the orders that are inside [lower, upper] and that match the odd/even selection. Orders above CCommTarget.HARM_MAX_ORD (50) do not exist, so an upper bound past that limit must be clamped and must not fail.

I'll test this against a simulated PW3337 registered in slot 0. I'll take the first item of the group from GetHarmonicGourpNo, which is probably the voltage level. I'll set lower to 2, upper to 1000 and the selection to odd. Starting at 2 with odd orders excludes the fundamental (order 1) and order 0. The simulator's voltage has 2 %, 3 % and 1 % of 100 V at orders 3, 5 and 7, so the result should be about 6 V. An RMS combination would give about 3.7 V instead, so the test tells the two apart. I'll assert a narrow range of 5.9 to 6.1 to allow for formatting.